The process runner in the upgrade service can still hang if a child process writes a lot to stderr: stderr is drained only after stdout closes. Both output streams should be consumed so that neither pipe can fill and stall the child, whatever it writes.

Right now the helper calls m_processWrapper.GetProcessOutput(process) and reads stdout to end of stream, and only then calls GetProcessErrors. Both reads happen before WaitForExit, which covers a child that floods stdout. It does not cover a child that floods stderr. That child fills the stderr pipe and blocks, so it never closes stdout, and our stdout read never returns. The existing comment already names this risk. The fix is to read the two streams at the same time. I start the stderr read with Task.Run before the synchronous stdout read, then block on the task's result with GetAwaiter().GetResult(). That keeps the method synchronous and rethrows the original exception rather than an AggregateException. I choose this over swapping the read order, because that would only move the deadlock onto stdout. I also choose it over switching to the async event-based reading on Process, because the wrapper abstraction probably exists for testability and I'd rather not widen it.

The only new using directive is for System.Threading.Tasks. The 600000 ms WaitForExit and the later ExitCode handling stay as they are. Whoever implements GetProcessErrors and GetProcessOutput should still check that they can safely run on separate threads against the same process. A test should run a child that writes a large amount to stderr before it writes anything to stdout. It should confirm the call returns and that both strings come back complete.